In the browser control's back/forward handling, pressing back on the first history entry or forward on the last one steps the page index outside the history list and fails. Subscribers to the DocumentCompleted event are also never notified. Navigation should stay within the history, and the event should reach listeners.

The back handler disables both buttons and, whenever HtmlSiteCode has any entries, loads HtmlSiteCode[--CurrentSite]. The forward handler loads HtmlSiteCode[++CurrentSite] the same way. The only check is that the list is non-empty, so back at index 0 decrements to -1 and forward at the last index goes past Count - 1, and the indexer probably throws. The button Enabled logic in OnDocumentCompleted probably prevents this in normal clicks. But the handlers can still run in other ways, and if they do nothing, both buttons stay disabled. I keep the guard in the handlers themselves. Back moves only when CurrentSite > 0, and forward only when CurrentSite < HtmlSiteCode.Count - 1.

Separately, the OnDocumentCompleted override resets the cursor and sets the button states but never calls base.OnDocumentCompleted(e). External DocumentCompleted handlers therefore never fire. I add that call at the end, after the control's own state is updated. Tests should cover three cases: back at index 0, forward at the last index, and a subscriber receiving DocumentCompleted.